Several of the game's test classes each carry their own copies of the same small helpers. These include tapping a village tile, finding the building lot on a tile, looking up a localised text, and reading the device's user from the game server. The copies have already drifted apart: some lock the server world and some don't, and some use GetUser while one uses FindUser. They should live in one shared place so every test behaves the same way.

Right now VillageBuildingTests defines its own Tap, Lot, Text and ServerUser. TutorialTests, DialogTests, CombatTests, the fighters, heroes/missions, notifications, tools and battle dialog tests each repeat some subset of these. The bodies are mostly identical, but ServerUser varies. The village tests lock GameHarness.Server.World and call GetUser. CombatTests and TutorialTests' Saved read GetUser with no lock. BattleDialogsTests uses FindUser. I'll move one version of each into the GameHarness static class, which also needs System.Linq for Single. The test classes then pull them in with `using static GameHarness`, so the call sites stay unchanged. A base class would be the other option, but these test classes have no common parent, and the static import is less intrusive.

For ServerUser I'll keep the lock, because the server runs on its own thread. I'll use FindUser, which returns null once the user is deleted, as the battle dialogs need. That probably changes behaviour slightly for tests that expected GetUser to fail loudly when the user is missing, which is worth a look. Helpers that are specific to one class, like Build, Find and User here, stay where they are. No new test is needed: the whole existing suite should still compile and pass with the shared helpers, and that confirms no class relied on a private variant.